When the final roll on a plate comes up anything other than 1, the plate shows nothing at all, yet the game still treats it as a kamatis. The plate should show a bawang and count as bawang, so what the player sees matches how it scores.

In this branch, earlier rolls pick one of kamatis, bulok or mangga and activate it. A final roll then runs, with an upper bound of 5 below score 8 and 3 or 4 from then on. Any result other than 1 deactivates all three looks and leaves an empty object. After that, kind is hard-coded to "kamatis" whichever look was picked or hidden. So the kind never matches the rotten or mango look, and a blank plate still counts as a tomato.

Instead of hiding everything, the non-1 path should activate bawang and mark the kind as "bawang". kind should then come from _kind, which must hold the look chosen by the earlier rolls. I still need to confirm that every earlier branch sets _kind. I also need to check that whatever reads kind elsewhere handles "bawang" and treats bulok and mangga correctly now that they report their own kind. A test should pin that a non-1 roll shows only bawang with kind "bawang", and that a roll of 1 leaves kind equal to the single look that is visible.